The client no longer builds because the ManualPlaytestConfig defaults for team size and queue fill mode point at enum members that the shared protocol no longer defines. The manual playtest config should default to a two-player team size that starts the match with bots, using the current protocol names, so the client compiles and playtests keep their existing behaviour.

ManualPlaytestConfig defaults TeamSize to TeamSizeMode.TwoByTwo and FillMode to QueueFillMode.WithBots. The protocol enums appear to have been renamed. MenuScene now uses QueueFillMode.HumansOnly and StartWithBots where it used Players and BotsWhenIdle before, and its OpCode references are being renamed too. So these two initializers most likely no longer resolve. Going by the old names, TwoByTwo maps to TeamSizeMode.Duo and WithBots maps to QueueFillMode.StartWithBots. I still need to confirm against the enum definitions that Duo really is the two-per-team size and not a 1v1 mode.

The JSON keys "team_size" and "fill_mode" stay the same. How existing playtest files that hold the old member names will deserialize depends on the enum converter, which I need to check. A small test should check that a default ManualPlaytestConfig has Mode TeamDeathmatch, TeamSize Duo and FillMode StartWithBots, and that it round-trips through the client JSON context.